The desktop start test only visits Graphes and Carte, so it never proves that the side menu actually lists the map, or any other entry, or that every entry leads to its page. Requirement J24 (the map is reachable from the desktop menu, and a second instance quits) is therefore barely covered. The start test should check the full set of menu entries in order and open each one, landing on the right page. That way a missing, renamed or misrouted entry fails a test.

Today the desktop start test asserts that the main page is MainPageDesktop and that the first screen is SensorsPageDesktop. It then clicks "Graphes" and "Carte" and checks the page types. Nothing reads the menu itself. If the "Carte" entry were dropped, the test might fail only through an obscure lookup error. If "Mesures" or "Paramètres" pointed to the wrong page, it would not fail at all. The class summary still mentions only J1, although these tests are where J24's map entry belongs.

I want to read the menu items directly. The test will collect every MenuDesktop under the main page and compare their TextButton values in order against "Capteurs", "Mesures", "Carte", "Graphes", "Paramètres". That pins the order as well as the set. I read them inside app.Ui because the controls live on the UI thread. After that, a small table of entry names paired with page types drives a loop that clicks each entry and asserts the screen type. I end on "Capteurs" so the loop also returns to the start page, which checks that navigating back works too, not only navigating away. A loop keeps each pairing on one line instead of five near-identical blocks.

This needs usings for MenuDesktop, MeasuresPageDesktop and ParametersPageDesktop. The summary should name J24 and the second-instance quit, which I think another test in the class covers and which still needs checking. The settings-page test now opens pages through app.OpenParameter elsewhere, but here the plain app.Menu call is enough.